The test fixtures use made-up, hyphenated ISBNs such as "978-3-06-000021-1". ISBNs in the app are probably plain 13-digit strings, so these fixtures do not match real data. The test books should use digit-only ISBNs, each distinct across tests, so the tests exercise realistic values.

This test posts a multibook to `BookRepository` and calls `SetIsExcludedStatus`, first with false and then with true. With false, no page view is expected. With true, it expects exactly one tracked path, "prisavio/mah/<isbn>/ausblenden", where the ISBN appears verbatim. The fixture ISBN has hyphens, unlike the plain digit strings the app probably handles. I am switching the suite to a shared numbering of digit-only values starting 97830000009: 901 for the Englisch book, 911 and 912 for the catalogue tests, 921 here and 931 for the multibook content test. That keeps each test's book distinct, apart from 901, which two tests use, in case any of them share a store.

Because the tracked path embeds the ISBN exactly as stored, the expected page view string has to change together with the posted ISBN. The test still checks the same things: an empty list after false, and the single "ausblenden" path after true. I am not changing the service constructor or the tracking fake.